In the new stars ranking panel, the pinned "self" row appears and disappears at the wrong scroll position when the view holds a whole number of rows. Once pinned, it also keeps showing old rank data after the board is re-fetched. The pinned row should track the player's real row and current data.

When the viewport height divides evenly by the row height (floor equals ceil), bottomY is set to height + (selfIndex - ceil) * h. Since ceil * h equals height here, that reduces to selfIndex * h, the offset where the player's row sits at the top of the view. The intended threshold is where the row's bottom edge meets the viewport's bottom edge, which is (selfIndex + 1) * h - height. With viewport 500, row 100 and selfIndex 8, the current code gives 800, but the threshold should be 400. The value can be negative when the player is near the top, which is fine for the comparison. The uneven branch uses different logic and needs its own check. The other ranking panels have the same formula and need the same correction.

Separately, when cellSelf already exists, the scroll handler only moves the cell and activates it, so its contents go stale after a refresh. I'll refill it with SetData from ranksData[selfIndex], passing 300. What that argument means is unclear, and it is probably worth checking against ShowSelf. I also need to make sure selfIndex stays in range after a re-fetch. Tests should pin the 400 example and confirm that a re-shown pinned cell displays updated data.